After the save routine runs, this form still calls Garsarex, a routine the other forms no longer call. This part of the form also re-declares fields such as UUID, IsChanged and NoInv, which it still uses. The form should build again and keep refreshing its state after saving, like its sibling forms.

The save routine sets Is_Save(33), clears IsChanged, sets IsClose to 1 and focuses NumInv. It then calls Garsarex before Close_Net. The sibling forms FrmVELLANO11, FrmVELLANO30 and FrmSNA40 now call Majed in SomethingChanged, and FrmVELLANO11 also calls it after loading and after payment or grid changes. This form should follow the same pattern and call Majed at that point too. I keep the call in the same place in the chain, so it still runs after IsChanged is reset and before the connection closes.

The class-level line declares Ok, Con_Rec, Inv_Rec, Sum_Rec, DG1_Type, IsChanged, NoInv, NCustomer, tNumCode and F_UUID alongside NewEdit and UUID. Since this is a partial class, those names are probably declared in another part of FrmSNA80 or in a shared module. If so, they clash here. I keep only NewEdit. I still need to confirm where each removed name is declared, because this file keeps using UUID, NoInv and IsChanged.

A build of the whole project is the real test. After that, a save should leave IsChanged False, and the first later edit should trigger Majed once.